The MDI main window is being renamed from Welvarex to Panaterm. The program monitor form still points at Welvarex: it uses it as its MDI parent, shows it, turns its main menu and toolbar on and off during load, writes status text to it, asks it whether shutdown is in progress, and lets it set the File menu items. Once the old name is gone, this form no longer builds. It should do exactly the same things against Panaterm, like the object monitor, Selretia setting, SPSR, trouble and alarm forms.

In FrmProgMonitor, every use of the parent window goes through the Welvarex name. The constructor sets Me.MdiParent and calls Show on it. The Load handler disables MainMenu1 and ToolStrip1 while StopFlg is True and turns them back on after loading finishes. The working helper sends a non-empty msg to UpdStat. The timer path calls IsCloseGoing(TimGetDate) to stop early when the app is closing. When the File menu opens, MnuFil_Click hands the form itself to MnuFilEnable(Me). Nothing else in the form's logic needs the parent's name. The only problem is that the name is changing.

I am doing a plain rename to Panaterm, member for member. I keep the same order around StopFlg and TimGetDate, and I keep the pairing where the menu and toolbar are turned off at the start of Load and turned back on at the end. A rename keeps the result identical to what this form did before. It also matches how the sibling forms (FrmObjectMonitor, FrmSelretiaSetting, FrmSpsr, FrmTrbl, FrmAlm) are being changed. I could add an indirection, such as a shared accessor for the main form, but that would make this one form different from all the others. I leave the Japanese comments, the 2010/4/22 focus note, and the odd indentation of the Show call as they are.

Other places still need checking: any other form, module or designer file that mentions Welvarex, and comments that still say "Welvarex" in the sibling forms. Resource keys such as IcoWELVAREX are a separate question and probably stay. Panaterm has to expose MainMenu1, ToolStrip1, UpdStat, IsCloseGoing, MnuFilEnable and MnuFil with the same signatures. A test should confirm that the project compiles with no Welvarex references left. It should also open the program monitor and check that it appears as an MDI child, that the parent menu and toolbar are disabled during load and enabled again afterwards, and that closing the app while the timer runs exits cleanly.